Several places in the item-favoriting code still use bare numbers for meaning. Mouse buttons are passed to the modded click handlers as 0 and 1. The tooltip hint checks the item's mark bits as 1, 2 and 4 and relies on comments to explain them. This is easy to get wrong and hard to read, especially for other mods that hook into click handling or read marks. Button identifiers and mark flags should be named, shared values that everyone uses consistently, with no change in behaviour.

Today the left-click prefix calls ItemClickHandlers.Handle with 0 and the right-click prefix calls it with 1. The tooltip postfix reads Marks.GetMarks(item) into a local called `mark` and tests it against 1, 2 and 4, with trailing comments saying favorited item, favorited slot and trash flagged. Those literals encode a contract. Any handler registered with ItemClickHandlers has to know that 0 means left. Whatever writes marks has to agree on the bit layout. Nothing ties these places together except convention.

I'll give ItemClickHandlers named button constants, Left and Right, and give Marks named flags: FlagItemFavorite, FlagSlotFavorite and FlagTrash. The call sites will use those names. An enum would be tidier, but Handle already takes an int and external mods probably pass ints. Constants keep that signature and stay binary- and source-compatible. Inside Marks, the code that sets and clears bits should probably switch to the same flags so the layout is defined in exactly one place. I still need to look at how it writes them. I'll also rename the local to `flags`, since it holds a bitmask, and drop the comments now that the names explain themselves.

The values must stay exactly as they are: Left = 0, Right = 1, item favorite = 1, slot favorite = 2, trash = 4. Marks persisted on existing items must keep decoding the same way, and existing handlers must keep receiving the same button numbers. A test should pin these numeric values down and check that an item with combined bits still produces every matching tooltip line.